Controlling the app from an external numeric keypad breaks in a few places. In Sentences with no sentence packs installed, pressing a numpad key reports an error instead of letting the user get back to the mode menu. In Write with a custom grid keyboard where the first cell is empty and a key spans several columns starting at column one, keypad focus does not reliably land on real keys, and moving past the grid edges can fail. After a sentence is spoken, keypad use should also carry on cleanly. Keypad users need every screen to stay navigable without touching the display.

The keypad tests here are the spec for how external control should behave, so I want them to cover the cases users actually run into. At the moment they only check one pass through Sentences: open a group, pick "Mám žízeň" and hear it spoken. Nothing checks that keypad control still works after that, or that it copes with empty data or unusual keyboard grids. Those gaps are probably where the errors are coming from.

In Sentences, the existing test stops right after the first SPEAK. I will extend it so the session continues: Enter, then 2, then the keypad Add key, then 2 and Enter must land on "* Mám hlad", and the next Enter must speak it. This pins down the expectation that speaking a sentence leaves keypad navigation usable rather than stuck. For the case with no sentence data, I start the app with no data directory, open Věty, and check two things: pressing 2 must not produce ERROR, and pressing 6 must bring focus to "* Obrázky". The empty list is probably being indexed as if it had items. The wanted behaviour is that the keypad falls back to the mode choice instead.

The grid case needs a custom layout. I build one of 3 rows by 4 columns and pack it under write/kbds as "Vlastni", with a lower-case/numeric variant and an upper-case variant, then select it through WriteKbdName. The first row has keys only in columns 2 to 4, so cell one is empty. The second row begins with "d", which starts at column 1 and spans 3 columns, followed by "f". The third row is full. Focus code that assumes a key exists at row 1, column 1, or that each column holds exactly one key, probably fails on this layout.

The assertions walk the focus across the grid. From the start, 6 and then 2 must land on "h", and 8 must go up to "b". Going back down, then right, then up must reach the wide key "d", and Enter on it must output text "d". After that, pressing 2 twice and then Enter runs past the bottom edge, and neither the second 2 nor the Enter may report ERROR. Finally, 6 must put focus on "b" again, which is the first real key, not the empty first cell.

The actual fixes for Sentences and for the grid focus have to be made in the mode and keypad-handling code. That code still needs a careful look: which index it starts from, how it treats spanned cells, and how it clamps at the edges. I expect these tests to drive those fixes. The key names and screen strings I assert on follow the conventions the other tests already use.